The bookmark notifications in lbxutl32 do nothing. When the host calls to add a bookmark, go to a bookmark or get the bookmark list, no client subscribed to the bookmark events ever hears about it. Bookmark features in client code therefore silently fail. These calls should raise their events the same way the hyperlink, attach and compare notifications already do.

Right now NotifyAddbookmark, NotifyGotobookmark and NotifyGetbookmarks have empty bodies. A doc comment even says they raise nothing, although bookmark events are declared. Every sibling notifier beside them, such as NotifyClientHyperlink, NotifyConnectdocument and NotifyCompare, checks that its static event is not null and then invokes it. So the bookmark path is simply unwired. I'll follow that same pattern. NotifyAddbookmark raises e_Addbookmark with the string, NotifyGotobookmark raises e_Gotobookmark, and NotifyGetbookmarks raises e_Writebkinfo with no argument. I also drop the comment that says they do nothing, since it would become false. Keeping the existing null-check-then-invoke style, instead of introducing a local copy or ?.Invoke, keeps this file consistent.

I still need to check that those three events are declared with delegate signatures matching these calls: one string for the first two and none for Writebkinfo. When no one subscribes, each call should remain a no-op. A test should subscribe to each event, call the matching notifier, and assert the handler runs once with the passed string. It should also confirm that calling without subscribers does not throw.